When a payment, query, refund or refund-query call fails, the error handler builds an XML reply whose MESSAGE field holds the exception text plus the request or response details. If that text contains characters such as "<" or "&", which is common when the details are themselves XML or URLs, building the reply fails. The caller then gets a raw exception instead of the usual REMOTEACCESS error document. The handler should always return a well-formed error reply, with the full original message text kept as readable content. This applies in every payment channel.

Each public operation in this RSCard class follows the same pattern. It wraps the remote call in try/catch. The catch blocks, which cover WebException where present and the general Exception, build a WU_ROOT document by joining string pieces and handing the result to XDocument.Parse. The MESSAGE element receives the exception's Message, the InnerException's Message when there is one, and sPaey, all pasted in raw. After that the code moves the result into an XmlDocument for the caller.

The problem is that the pasted text is never escaped. sPaey probably carries the request payload or the remote reply, which can easily contain markup, query strings with "&", or comparison signs. Exception messages can contain them too. Once any of these reaches the template, XDocument.Parse throws an XmlException from inside the catch block. That new exception escapes the method. So the one path meant to report a failure in a controlled way turns into an unhandled error, and the caller loses both the structured reply and the original cause.

My fix is to escape the joined message text before it goes into the template, using System.Security.SecurityElement.Escape around the whole joined expression. That covers "<", ">", "&", and both quote characters. The obvious alternative is to build the document with XElement and XAttribute, which would escape the text automatically. But every handler here, and the matching handlers in the RALVAREN and JXNSH channels, uses the literal-string template. Rewriting them all would risk small differences in namespace declarations or element layout that downstream parsers may depend on. Escaping in place keeps the reply byte-for-byte the same whenever the text contains no special characters.

Some edge cases need care. The escape must wrap the entire joined string, not each piece, so the null-conditional InnerException?.Message is still absorbed by the string join before escaping. The join of possibly-null strings always yields a non-null string, so Escape never sees null. A consumer reading MESSAGE as text gets the original characters back after parsing, so no information is lost, only encoded. One thing still needs a look: control characters that XML forbids outright are not changed by this escaping, so a message containing them could still fail to parse. I'm leaving that outside this change.

The same template appears in eight catch blocks in this file: the payment handlers, and then the WebException and general handlers for query, refund and refund query. Every one needs the same treatment. The TYPE, CODE 200 and TITLE values stay exactly as they are. Beyond this file, the RALVAREN channels (one using interpolated verbatim strings with PayInfo, one using payinfo) and the JXNSH channel get the identical change. In JXNSH, some handlers only include e.Message, and only that part gets wrapped. Other providers probably share the pattern and should be searched for the same MESSAGE construction.

A test should make the remote call fail with an exception whose message contains "<", ">" and "&", and supply a payload with embedded XML. It should then confirm that the method returns an XmlDocument rather than throwing. The test should check that MESSAGE's inner text equals the plain joined message and that TYPE, CODE and TITLE are unchanged. A second case with ordinary text should confirm the output matches the current form exactly.